Every time a user's details are loaded into this view, the profile button picks up another click handler. After a few reloads, one tap opens the profile several times, or opens a profile that is no longer current. One tap should run exactly one action, for the user now shown.

When the user data is bound, the code sets the description text and colour. It then subscribes a fresh ProfileClickHandler's OnClick to profileButton.Click and enables the button. Nothing ever unsubscribes, so each reload stacks one more delegate. A click then fires all of them, including handlers holding earlier users. Unsubscribing a new delegate would not help, because every ProfileClickHandler is a separate instance and its bound OnClick never equals the one already on the event.

I'll keep the delegate that was subscribed in a field. Before subscribing the new one I remove the stored one, skipping the removal when the field is still null on the first load. This keeps the existing ProfileClickHandler shape and avoids a larger refactor, such as one permanent handler that reads a mutable current user. A test should load the view twice with different users, click once, and check that exactly one navigation happens and that it targets the second user.